When the auth dispatcher handles a message, its log line prints every argument in full. For onAuthenticated and onAuthenticationRenewed, that argument is the serialized account, which includes identity credentials such as passwords. Credentials should stay out of the Unity log. Failure messages should still show their arguments, because those help with debugging.

Right now messageDispatch logs "[Dispatch: AUTH][method][" plus every arg joined with "|". Because of that, the whole account JSON ends up in the log on every successful authentication or renewal. The two deserialize-failure warnings also append args[0], so a payload that fails to parse leaks the same way. I'll keep the method name in the header for every message. The argument list will only be appended when the method name ends in "Failed", such as onAuthenticationFailed, because those carry error details rather than accounts. I'm using that suffix check instead of matching the two success cases by name. That way, any future success event with a payload is quiet by default. It's probably worth a look whether other "...Failed" methods could ever carry credentials. The warnings will just say the account couldn't be deserialized and leave out the payload.

The test should send an onAuthenticated dispatch whose identity has a pw value, run a frame, and check two things. The log must still contain "[Dispatch: AUTH][onAuthenticated]", and the password string must not appear anywhere in it.